The gallery chart elements don't build against the current RuntimeMode and GenericTableParameterKind enums. Each file refers to its own outdated member names: Run, Interactive, Executing, Output, Input, Time and so on. Bring this chart's parameter declarations and language-change check in line with the current names so it compiles and refreshes at run time as intended.

This chart declares its two output parameters, SelectedDataPoint and SeriesName, with GenericTableParameterKind.Output. Its OnLanguageChanged only refreshes when RuntimeMode equals RuntimeMode.Run. Neither name matches what the sibling chart bases now use. The category base is moving to RuntimeMode.Running and GenericTableParameterKind.String, and the time base does the same for SeriesName. So this file probably no longer compiles, or at least disagrees with the rest of the gallery. Both parameters carry text values: a selected data point label and a series name. That makes String the right kind, rather than picking a more specific one. Running is the single "not design time" mode that every other chart now checks.

I keep the qualified Data.GenericTableParameterKind prefix here because this file's usings may differ from the others. I leave the trailing empty arguments alone. The refresh still happens only in the running mode, so design-time language changes stay ignored. The rest of the gallery is being updated alongside, but each file still needs a build check. A test should confirm that both parameters report the String kind. It should also check that a language change triggers Refresh only in Running mode.